When the file-type list cannot be loaded, the page stays not ready with no explanation, because the failure is silently swallowed. The user should be told why the list could not be retrieved. An empty list should just leave nothing selected and should not be treated as an error.

Right now the block calls PopulateFileTypes and then sets comboFileType.SelectedIndex to 0. The catch(Exception) is empty. The comment admits that an empty list makes the SelectedIndex assignment throw, and the empty catch is what keeps the page not ready in that case. So the catch does two jobs: it handles an expected empty list, and it hides real failures from PopulateFileTypes. Because of that, I can't simply report errors in the catch, or every empty list would show a spurious error.

I'll separate the two cases. I'll guard the assignment with a check that Items.Count > 0, so an empty list just leaves SelectedIndex at -1 and the ready check still reports not ready. Then the catch can name the exception and pass ex.Message to ManagementConsole.MessageManager.DisplayError, prefixed with a short sentence about not retrieving the file types. A test should confirm two things. An empty list gives no error and no selection. A throwing PopulateFileTypes shows the message and keeps the page not ready.